In the Spaceship metagame, the reaction that should play on game over gets cut off and never runs. Separately, the "don't lose armor for 10 waves" quest is measured by absolute wave number, so a run that begins at a later wave is judged wrongly. Players should see the game-over reaction, and the quest should count ten waves from where the run began.

Right now GameOver calls StartCoroutine(GameOverReaction()) and only then calls Terminate(). Terminate stops coroutines as its last step, and its own comment admits that this also kills the reaction that was just started. So the reaction never gets past its first yield. The simplest fix is to call Terminate first and start the reaction afterwards. I'll also rewrite the comment to describe that order. Reworking Terminate to spare a single coroutine would be more fragile.

The quest check in the wave code is `waveNumber == 10 && !armorDamageReceived`. That compares against an absolute wave index, but the start path can set currentWaveNum before it calls SpawnWave, so a run may begin at some later wave. To fix it, I'll store the starting wave in a new runFirstWaveNum just before the first SpawnWave and compare `waveNumber - runFirstWaveNum == 10`. A run starting at wave 0 behaves exactly as it does today. I still need to check that armorDamageReceived is reset per run. Tests should confirm two things: the game-over reaction actually plays after Terminate, and the quest fires after ten waves counted from a non-zero start wave and not before.